When a document's term begins in a year after the reporting year, the calculation still treats it as partly active in the reporting year. It uses the begin date's day-of-year as the start, so a permit starting 2018-03-01 appears to cover 2017 from about March onward. That undercounts days without a permit and skews the Dplr figures. A term that has not yet begun should cover no day of the reporting year, just as an expired term already covers none. For a 2017 report, a 2018–2019 permit should leave all 365 days uncovered.

Today the start day has two cases. If the reporting year is after DOC_BEGIN_DATE's year, start is 1. Otherwise start is DOC_BEGIN_DATE.DayOfYear. The second case silently includes reporting years before the begin year. The end day already handles both directions: 367 (or NumberOfDaysInRptYear + 1 in the Dplr paths) when the term runs past the reporting year, and 0 when DocRealEnd falls in an earlier year. That 0 is why an expired term yields no covered day. Start has no matching case, so a future term gets start equal to its begin day-of-year and end at the year-end bound. That makes a nonempty range it should never have.

The fix is a third branch: when RPT_YEAR is below DOC_BEGIN_DATE.Year, start becomes 367. That is at or past every end value these expressions can produce, so the covered range is empty. I prefer this to an early return or a special flag because it mirrors how end already encodes "nothing active" through the bounds alone. Everything after it keeps working on the same start/end pair. I use 367 even where end tops out at NumberOfDaysInRptYear + 1, because 367 is at least that in both leap and non-leap years. I do need to check that whatever consumes start and end treats start greater than end as empty. If some path computes a day count as end minus start, it could go negative instead of zero. The same applies wherever the extension dates DOC_EXT_BDATE/DOC_EXT_EDATE combine with this range.

The same start expression appears in three places: the main covered-range computation, the Dplr computation that ignores stop dates, and the later method using this.MainCalc. All three need the branch, or results will disagree between them. The extension-date handling that follows is a separate concern, and I leave it as is.

For the test, the EmissionOnDaysWithoutPermit cases with a 2017 reporting year are the natural place. A term of 2018-03-01 to 2019-12-31 with no stop and no extension should give 365 uncovered days. That mirrors the existing expired case, 2015-01-01 to 2016-12-31, which gives 365. This pins the future-term behavior symmetrically with the past-term one.